Some XML doc comments in the comm code start with a lowercase letter and have no closing period, for example on RawFrame.At, LoginQuestion.Refused and LoginAnswer.Password. The rest of the docs are written as proper sentences. These should match, so the generated docs and IntelliSense text read consistently.

RawFrame.At, LoginQuestion.Refused and LoginAnswer.Password each carry a one-line summary written as a bare fragment. One says when the frame arrived on CommHub.Now, one says the earlier password was refused, and one says that null means forget the kept one. The meaning is fine. The only problem is that they start in lowercase and have no final period, so they look out of place next to summaries that are full sentences. I am only capitalising the first word and adding the period. I am not rewording anything, because the wording already says what matters, including the null case on Password. I keep "CommHub.Now" exactly as it is, since it names a member and must not change.

This is comments only, so fields, types and behaviour stay the same and no test is needed. Other files do not get the same treatment, but they are probably worth a quick scan for more lowercase summaries so the style ends up uniform.